The port settings dialog (UStnPortSettingForm) uses names that no longer match what they do. The label for the discovery time is named as if it were about SSL. The port the user types is held in a variable also named for SSL. The form's load and closing handlers carry a prefix from another product's form. Anyone reading or debugging the dialog is misled about what each piece is for. The names should describe the discovery port, the discovery time and this form. Nothing the user sees or how the dialog behaves should change.

Today the dialog has two labels, two masked text boxes and OK/Cancel buttons. The second label is declared, built and added to the form as sslLbl, with the Name string "sslLbl". Its text reads "Discovery Time (In Secs):" and the constructor later replaces that with the DiscoveredLblStr resource string. So nothing about it relates to SSL. The same goes for iSSLPortNo in the OK handler. It is parsed from ssdpMskdTxtBox, which sits beside the "Scanner Terminal Discovery Port" label. It is range-checked against 49152 to 65535 and stored into Settings.Default.SSDPort. The Load and FormClosing handlers are named SScanUSMgrPortSettingForm_Load and SScanSSMgrPortSettingForm_FormClosing. Neither prefix is this form's name, and the two don't even agree with each other.

The fix is a pure rename, applied the same way the sibling forms are being brought in line. The label becomes discLbl, the port variable becomes discoveryPort, and the handlers become UStnPortSettingForm_Load and UStnPortSettingForm_FormClosing, matching the form's own Name. I considered leaving the identifiers alone and adding comments explaining the odd names. That keeps the confusion at every use site, and the form's name is right there to borrow. I am leaving iDiscVal and the text box names as they are, since those already say what they hold.

Each rename touches several places, and all of them have to move together or the form won't compile. For the label that means the field declaration, the construction in InitializeComponent, its property block, the Controls.Add call and the assignment in the constructor. The handler names appear both in the event wiring (this.Load += and this.FormClosing +=) and in the method definitions. The port variable is used in the conversion, the range check and the settings assignment. I'll also update the label's Name string to "discLbl" so the runtime control name matches the field.

That Name string is the one rename with reach beyond the compiler. If anything looks controls up by name, it would silently stop finding "sslLbl". A localized resource file keyed on the control name, such as an sslLbl.Text entry, would do the same. The resource manager here only reads the icon, and the visible text comes from UStnResourceMgr lookups keyed on DiscoveredLblStr, which doesn't change. I still need to search the project for the old string before trusting that. I also need to check that the old handler names aren't wired anywhere else.

The behavior must stay exactly as it is. The label keeps its location, size, tab index and AutoSize, and its text still comes from DiscoveredLblStr. The port check keeps the same bounds and still sends focus back to ssdpMskdTxtBox with the InvalidPortNumber message. Settings are still saved and reloaded only after every check passes, so a rejected entry leaves the stored values untouched. The closing handler keeps running on every close path, which is what re-enables the menu item that opened the dialog.

A test should confirm that behavior. Opening the form should fill both boxes from SSDPort and DiscoveryTime, which proves the renamed Load handler is still wired. Entering 49151 or 65536 should be rejected and leave SSDPort unchanged. Entering 49152 and 65535 should both be accepted and saved. Closing through Cancel or the title bar should still run the closing logic. Checking that the second label's text equals the DiscoveredLblStr resource covers the label rename end to end.